Gait preprocessing smooths marker trajectories around aligned frames, but the filter reads its input samples from the camera's original extracted 3D images rather than from the working document's own 3D data. The smoothed values written back can therefore come from data other than what the document currently holds. All three filtering paths should read from the document's 3D data, so results match the trajectory being processed.

Today each of the three filtering loops calls g.DoFiltrAround centred at i − d, with this.ReadSample as the reader and this.workingDoc.Camera.ExtractedMarkersDataTable.Original3DImages as the data object. The CMkFilter implementation reads a window of samples around the centre through the reader from whatever data object it receives. It filters that stretch forward and backward, and blends the result with the raw values using a Hamming window. Each result's nav is then written into a at result.idx. So the values written into a are computed from the camera's original images, not from the document's current 3D data. The writes go to one sequence while the reads come from another, which is probably wrong whenever the two differ. It also makes filtering depend on a camera and its extracted-marker table being present.

The fix is to pass this.workingDoc.Data3DPath as the data object in all three loops: the plain one and the two that check IsAlignedWithTravel, one of them the FIR variant. I should not change only one of them. Two things still need a look. First, that ReadSample casts the data argument to the type Data3DPath actually holds. Second, that the index range it checks matches the indices used in a. A test should pin down that filtered values come from the document's data, for example by making the camera's images and the document's data differ.